When a RENVAREL log ends with a bare eight-character EB33 line, or with an EB33 line that cannot be parsed, the frame group still being joined is dropped, so a complete DMC (2820) image is lost. The last pending group should still be closed and rebuilt.

In the read loop, any line starting with "EB33" enters the EB33 branch. There, an eight-character line is skipped, and a failure in GetRoBCode or GetFrameNumberData hits `continue`. That is harmless mid-file, because the next line closes the group. On the last line, though, `continue` jumps past the end-of-file flush, so the split frames already collected in splitLogList never become an image.

I want end-of-stream to win over skipping. A bare EB33 as the last line should bypass the EB33 branch and reach the existing `else if (logFile.EndOfStream)` path. A parse error on the last line should fall through with robCode and frameNumber set to null instead of continuing. Both later EB33 checks, the split-append and the end-of-file flush, then need a `frameNumber != null` guard, since frameNumber can now be null on an EB33 line. Mid-file behaviour stays the same. The test should log a 2820 frame in two splits followed by "EB332820" and expect exactly one image.